After a game finishes and shows the guessed card, pressing Replay clears the revealed card and resets the column choices, but the round label does not go back to "Round 1". The new game starts with a stale heading. Replay should return the whole window to the state of a fresh deal, including the round label. There should also be tests that play a complete game through to the reveal and that check Replay fully resets the window.

The replay handler stops sb1, sets count back to 0, unchecks and re-enables rbcol1, rbcol2 and rbcol3, and clears urcard.Source. It never touches txtround, so whatever the last round produced stays on screen. After a reveal that is the "Your card is " text. The fix is to set txtround.Text to "Round 1" in the same place, next to the count reset. I am not adding a separate reset helper because the handler already gathers every other piece of starting state. I should probably also check that the startup deal sets the label the same way, so the two paths agree.

The test class already has a Named lookup and a Round() reader. I am adding a small Click helper that fires a named button's click. The first new test plays a full game. It records img7's source, which is the top card of column 2, and picks the columns that card should move through. It checks "Round 2" and "Round 3" along the way, then "Your card is ". It asserts that urcard shows that same image object and that rbcol1 ends up unchecked. The second test makes a couple of choices, clicks btnreplay, and asserts the label is "Round 1", urcard.Source is null, and all three radio buttons are unchecked and enabled. The label assertion is the one that fails today.